In compiled programs, "Lのi" gives the wrong result when L is a value whose type is known only at run time, such as a procedure's 【L】 parameter. The interpreter treats i's value as the index or key when L turns out to be an array or a 辞書 with no member named "i". Compiled code instead always looks for a member literally named "i", for both reading and assignment. Compiled and interpreted runs should agree. Passing arrays or dictionaries into procedures and indexing them with a variable is common, so this mismatch breaks real scripts.

When the compiler emits an ObjectAccessPhrase, it decides at compile time whether the access is an element access. The helper just above my insertion point can only decide when the receiver's indexed PType is known. For a PTypeArray, a 変数字句 or 囲い句 member that is not an attribute member counts as an element. Otherwise only a 囲い句 counts, and not on a 辞書. A receiver typed as variant therefore never qualifies when the member is a plain variable. The read path falls through to the named-member route: it loads hostField, emits the receiver, runs EmitReceiverCheck and looks the name up. The interpreter makes the same decision at run time in EvaluateMember, so the two disagree exactly when the type is unknown until run.

The type really is unknowable at compile time here, so I cannot fix this by widening the static check. I need a run-time branch in the IL. I'll add a predicate, IsVariableAfterNoWhenRun, that is true when the member phrase is a 変数字句 and PType.IsVariant says the receiver's indexed type is variant. I'll also add a shared emitter, EmitElementTest, that jumps to an element label when the answer is yes. The test wraps the receiver with PConverter.CreateValue. If the result is a 配列形 or a 辞書, it asks the value's LanderoType whether TryGetAttributeMember knows the name. If the type does not know the name, the code jumps to the element path. Any other value, and any array or dictionary that does have such a member, falls through to the named path. That mirrors the static rule, where an attribute member on an array beats indexing.

In the read path, I emit the receiver once, run EmitReceiverCheck so a receiver holding nothing still reports error 119, and keep the receiver in a local because both branches need it. The named branch calls getMemberValue by the literal name and passes the result through PConverter.CreateValue, so its result probably has the same representation as the element branch's. The element branch loads the receiver, converts the variable's value to object with EmitConvertedPhrase, adds a false flag, and calls invokeMethod. The two branches join at an end label with one value on the stack.

Assignment needs the same treatment, or reads and writes would disagree. In the setter emitter, I'll add a branch ahead of the general ObjectAccessPhrase case, using the same predicate and the same EmitElementTest. It takes the receiver either from the already-held local or by emitting the receiver phrase. It evaluates the value to store once into a local before branching. Then it calls GetDynamicMember by name with that value on one side, and SetDynamicMember with the index, the value and false on the other. Sharing EmitElementTest keeps the decision identical for both directions. Writing a single runtime helper that makes the decision would have been possible, but branching inline reuses the existing member and indexing calls as they are.

Edge cases to keep in mind: the variable's name may coincide with an attribute member of the array type, and then the member must win. A receiver that is neither an array nor a 辞書 must still go by name. A dictionary key can be text or a number, which is why the value is converted to object rather than to a number. Receivers whose types are known statically keep their current handling, because the predicate only fires for variant types.

A test should run a procedure taking 【L】 through both the interpreter and the compiler and expect the same results. It should pass an array and read Lのi with a numeric i, pass a 辞書 and read with a key held in i, and pass an object that really has a member named i. It should also use a variable named like an array attribute member, and assign with "Lのi に …" on both an array and a dictionary.